Two flight-control problems. First, when the plane is tilted back into the neutral zone, the pitch input keeps whatever value it had on the previous step instead of dropping to zero, so the plane keeps climbing or diving with no tilt. Second, pressing the brake on the ground has no effect: the aircraft keeps accelerating. Neutral tilt should give no pitch, and braking on the runway should slow the plane.

In the tilt handling, tempMoveY and tempZ are checked against the baseline from Start through a chain of branches, and the first match sets vertical and verticalButton. There is no fallback branch, so when nothing matches, both keep their values from the last frame. The comment even documents this, but it means a brief tilt latches the pitch. The cleanest fix is a final else that sets vertical to 0 and verticalButton to false, and the comment needs rewording so it describes the neutral case as no pitch input. I don't want to reset the two values before the chain, because the chain may depend on their earlier values. For example, one branch negates vertical.

On the ground, while GroundTrigger.triggered == 1, speed always moves toward Constant.AIRCRAFT_MAX_SPEED using groundAccelecationFactor and ignores isBreak. I'll check isBreak first and lower speed by TimeDeltaTimeReplacementFactor * breakFactor. After that come the existing accelerate and clamp branches. One edge case still needs a look: nothing stops speed from going below zero. A test should click the brake, run the engine for about a second, and check that MoveAirPlane.speed has dropped below the rolling speed it had before.